When the app runs out of browser before any resource URI has been saved, startup fails with an unhandled error. It should fall back to the zip named after the app itself. Separately, the resource zip sometimes ends up truncated when it is copied into isolated storage.

In the out-of-browser branch, the code reads `settings["ResourceURI"]` unconditionally. On a first launch out of browser, or after settings are cleared, that key is absent and the indexer throws, so the app never starts. I'll check `settings.Contains("ResourceURI")` first and fall back to `App.oobFile`, which already names the app's own zip. I prefer this to having the in-browser path seed the setting, because it covers every route that arrives here with no setting. The test that relied on this crash to produce an unhandled error now needs a different failure, probably a download of a zip the server lacks.

The copy loop stops when `SWReads == bufferSize` is false. That treats any short read as end of stream, and a stream may legally return fewer bytes than asked before it is done. Looping while `SWReads > 0` is correct. A zero-byte final write is harmless. A test should show a no-setting out-of-browser start reaching 100%.